The Decode and Function validation blocks in this shading element use locals named lsLs, i0, i1 and x1. These names say nothing about what the variables hold, which makes the validation logic slow to read and easy to misread during review. A sibling element has the same blocks with the same names. I want the locals in both places to have descriptive names, so that the Decode list, the loop index, the count and each item or function are obvious from the code. Validation behaviour must stay exactly as it is.

Right now the Decode block reads EntryDecode into lsLs and reports a missing required entry when it is null. Otherwise it loops from 0 to the count, reading each item into x1 while mEntryDecode.ValidationContext is set to this element's context, and clears that context in a finally. The Function block reads EntryFunction into lsLs and silently skips a null array. It loops the same way, calls Validate on each non-null FunctionElement and resets mEntryFunction.ValidationContext afterwards. The logic is fine. The only trouble is that the identifiers are opaque, so a reader has to trace every line to learn what x1 is.

I'll rename lsLs to decode or functions, i0 to i, i1 to count, and x1 to value or function. I'll keep the loop structure, the declaration placement, the try/finally and the unused decode[i] read. That read is the point, because indexing forces entry conversion under the borrowed validation context. Replacing it with foreach or dropping it would change when conversion errors surface, and that is a behaviour change, not a rename. The existing comments still fit, and I'll leave them.

The sibling element with identical blocks gets the same renames so the two stay parallel. This is a pure rename, so no new test is needed. The existing validation tests should still show a missing Decode being reported, a missing Function array reporting nothing, null function slots being skipped, and each ValidationContext being cleared after its loop.